The worker's XML result breaks when an error message or data value contains characters such as <, > or &, or when a data key is not a valid XML element name. Query values carrying encoded & or = are also split into the wrong parameters. Callers should get well-formed XML that carries the exact original text.

The result builder writes XML with a StringBuilder and AppendFormat, dropping result.Error, each JSON property name and each property value straight into the markup. An error like "Neznámá měna: <XYZ>" or an invoice value containing & produces XML that a client cannot parse. I'll escape the text content with SecurityElement.Escape and pass element names through XmlConvert.EncodeLocalName. Rewriting the builder around XmlWriter would also work, but this keeps the existing hand-built layout and output unchanged for ordinary values. SecurityElement.Escape returns null for null input, which AppendFormat renders as empty, so a missing error still gives an empty element.

The same test data exposes a parsing bug in the URI handling. It unescapes the whole query before splitting on & and =, so %26 and %3D become separators. I'll split first and decode the key and value separately. A pair with no = then yields an empty value instead of failing on parts[1]. Tests should check that invoice=F%2677%3D1 comes back as "F&77=1", and that an unknown currency %3CXYZ%3E gives the error "Neznámá měna: <XYZ>" intact through the XML.